The logic that reads the terrain height nearest to a world x, z exists twice: once in the console "height" command and once in the editor-scene test helper. If one copy changes, the two can drift apart, and tests would then check a different sample than the command reports. I want a single sampling routine that the command and the tests both use, with the command's printed text unchanged. While in this area, the UI walker should stop fetching every component of a whole subtree at each node just to keep the node's own.

Right now the private static Height(x, z, output) does two jobs. It rounds x and z into heightmap indices using heightmapResolution - 1 and the terrain size, reads one sample with GetHeights, and writes the "height at (...)" line. EditorScene.Height repeats the same index math but returns the raw 0-to-1 value. Because the sampling is tied to a TextWriter, the test helper cannot reuse it. I will make Height public, have it return only the sample, and document it as the nearest sample in the range 0 to 1. EditorScene.Height then just forwards to Example.Height. The "height" case does the formatting itself and multiplies by the terrain's size.y, as before. One small difference: the coordinates printed are now the words as typed, not the parsed floats. For normal numeric input that should read the same, but I should confirm no test compares the exact text for inputs like "5.0".

In Walk, GetComponentsInChildren<Component>(true) collects every component under t, and the Where clause then throws away all but t's own. The tree is walked recursively, so this repeats work at every level. Asking t directly with GetComponent<Selectable>() and GetComponent<TMP_Text>() returns the same kinds of entries for that node, and the null check drops the missing ones. A small change in behaviour: GetComponent returns only the first match of each type. A node holding two Selectables would now give one entry instead of two. The found list may also come out in a different order, Selectable first, then text. I think both are acceptable, but callers that match on order probably need a check.

Tests should pin down that EditorScene.Height and the "height" command agree at the same coordinates, including the edges at 0 and at full terrain size. They should also check that the UI names Walk produces for a known dialog do not change.